In ScrollToSelection, the local that holds the content's full height is called scrollableHeight, even though it stores the whole content height and not the scrollable range. Rename it so the clamp on the scroll offset reads correctly and the code is easier to maintain.

The method reads content.rect.height into a local called scrollableHeight, then subtracts scaledViewportHeight from it to get the upper bound when it clamps currentScrollOffset. The name suggests the value is already the scrollable range. That invites someone to subtract the viewport height a second time, or to drop the subtraction in the clamp. The value really is the raw content height, and the comment above it about "the difference" between viewport and content is also misleading. Renaming the local to contentHeight makes the clamp expression read honestly: content height minus scaled viewport height.

This is a pure rename, so behaviour stays the same. The clamp bounds are still 0 and contentHeight minus scaledViewportHeight. I only need to update the declaration and its single use in the clamp, and check that nothing else in the method still refers to the old name. No new test is needed. Existing scroll-to-selection behaviour should stay identical, including how the clamp behaves when the content is shorter than the viewport.